The resource class for the task texts is being renamed across the projects, so code that still calls it `Resources2` will no longer compile. This file raises the "custom parameter not specified" error through that old name when the Reasons parameter is missing. It has to point at the renamed class, keeping the same message and behaviour.

This method reads the Reasons value from PrcTskParameters for the given prcTaskId and ParameterName. When the value is missing or empty, it throws an exception whose text is built from Optimum.Wrk.Tasks.Resources2.xCustom_parameter_0_is_not_specified, with ParameterName filled in. Otherwise it splits the value on commas and drops empty items. The task code in Optimum.Wrk.Tasks now uses R for the same keys: xCustom_parameter_0_is_not_specified, xTask_is_done, and the others. So this outside reference is the only thing that needs updating here. I keep the fully qualified form, Optimum.Wrk.Tasks.R, because this file sits in Optimum.Grg. A bare R could probably resolve to a different class with that name in another namespace; the CollectDocumentArticles code, for example, also refers to an R.

Nothing else in this method changes. The SQL, the HasValue check and the split logic stay as they are, so "A,,B" still gives two options. I should still look for any other leftover Resources2 references in the project. A test should check that a missing Reasons parameter still throws, and that the message names the parameter. Another should check that a comma list with an empty item still returns only the non-empty options.